The DataGrid paint handler builds a bold header font on every paint and never releases it. On a mobile device that repaints often, this leaks GDI font handles until drawing fails. The font should be released after each paint, on every exit path.

Right now the paint handler in the belmeTix.Mobile.Common code takes the grid's Font and calls GetHeaderFont to get a header font. That font probably is a new Font object each time, and nothing disposes it. The handler also returns early when there is no usable bound list, when the list is empty, or when there are no TableStyles. So the font is dropped either at the guard or at the end of the method. On Compact Framework, fonts hold native handles, and leaving them to the finalizer during heavy repainting is risky.

I could cache the font in a field, but then I would have to track changes to the grid font and dispose the font when the control is disposed. Making it per paint and releasing it is simpler. I'll dispose it before the early return and again at the natural end. A try/finally would also cover exceptions, but two explicit Dispose calls match the current structure. I need to check that nothing stores headerFont past the call. A test should paint repeatedly, with both empty and filled lists, and confirm the handle count stays flat.